The structure asset exporter has two inspector buttons, "save to assigned or create asset" and "save to new asset". Neither does anything: pressing them leaves the assigned asset unchanged and creates no file. They should capture the current graph from the provider into a structure asset. They should update the assigned one, or create and assign a new one at the configured path if none is assigned. They should warn clearly when there is nothing to save.

Right now SaveToAssignedOrCreateAsset and SaveToNewAsset have empty bodies. The component already resolves a provider through TryResolveProvider, and the provider exposes TryGetBranchGraph, so the pieces exist. The missing part is building a graph and writing it somewhere. I don't want to store the provider's live graph object in the asset. Providers rebuild their graphs, and the asset would silently change or share state with them. So I clone it with ProceduralStructureCloneUtility.CloneBranchGraph. Both buttons need that fetch-and-clone step, so I put it in one helper that logs a warning and returns false in two cases: when there is no provider, and when the provider returns no graph or a null one.

The assigned-asset path falls through to SaveToNewAsset when _targetAsset is null. Otherwise it replaces BranchGraph, marks the asset dirty and saves. The new-asset path creates a ProceduralStructureAsset instance and makes sure the directory of _newAssetPath exists, since CreateAsset fails on a missing folder. It then creates and saves the asset and assigns it as _targetAsset, so the next press updates the same asset. The AssetDatabase calls have to sit behind UNITY_EDITOR. Outside the editor the asset is only held in memory, which still lets the exporter's state be tested. Tests should pin three things: a new asset gets a copy that does not change when the provider rebuilds, the assigned asset is overwritten rather than duplicated, and a missing provider or graph leaves things untouched.